Reading and writing sequence and script files fails without a trace the user can use. Opening a file that is not a .sqt returns false. A bad line in a .scr script returns false, and so does a failed .txt sequence import. The reason goes only to the log or to a message box, so the caller cannot tell what went wrong. Writing a .sqz or a .scr into a folder that does not exist also gives no clear failure. Each of these should throw an exception that names the file or the bad line, and the tests should check for it.

Right now the file helpers report failure in different ways. electretomo_Sqt_Open logs "Not a sequence file" and returns false. The script loader logs "Bad script line" and returns false. ImportFromTxtFile sends BadFileExtension or FailedImportTxtSequence to the showMessage callback, then returns false. The .sqz and .scr writers pass through helpers such as electretomo_Sqt_Save or WriteLines, which probably turn a write error into a false return too. Every caller gets a bool with no reason, and the reason sits in a log or a box the caller never sees.

I want one rule: any read that fails throws InvalidDataException with a message naming the file or the offending line. For the two readers that only means turning the log call into a throw with the same text. ImportFromTxtFile throws "Bad file extension (.txt requested): " plus the filename, or "Failed to import sequence txt: " plus the errors joined by "; ". The caller's catch shows that message, so showMessage is no longer called on these paths. I'll keep the callback parameter so the signature stays the same. The writers call File.WriteAllLines directly, so a missing directory raises DirectoryNotFoundException as it is. I'd rather let the real IO exception through than wrap it, because its type and message already explain the failure. Going back through a helper that swallows the error would undo the point. The doc comments on SqtCli, SqzCli, ScriptMonitoringCLI and ImportFromTxtFile need to say the method now throws.

One edge case matters. A missing .sqt file becomes empty lines, so it fails the header check and throws InvalidDataException instead of a file-not-found exception, which is fine for callers. The sequence must stay unchanged after a failed import, and the throws come before OriginFile is set. The functions still return true on success, so code that checks the bool keeps working. Callers that relied on a false return now need a catch, and I still need to check the UI call sites for that.

In the tests, every Assert.False becomes Assert.Throws. The missing .sqt case throws InvalidDataException. Writing seq.sqz or Program.scr under a "none" subfolder throws DirectoryNotFoundException. A script with "not a command" appended throws, and the message must contain that line. For the txt import, I'll pass a callback that throws if it is ever called, to prove no second box appears. The wrong extension then has to throw InvalidDataException, and the faulty "1 2 3 4" quadripole file must throw a message ending with that line.